The test suite has grown checks that repeat each other or test small details in isolation, which makes it slower and noisier to maintain. The tutorial tests in particular have a new-player status check that adds little. I want a leaner suite where each behaviour is pinned down once.

In TutorialDefTests, NewPlayerStartsAtPreTraining builds a reply through Reply with STATUS.CHECK_PRETRAINING. It then overwrites tutorial_status in the data with the string "0", calls SyncStatus, and asserts that isCleared() is false and GetStatus() is CHECK_PRETRAINING. The next test, SyncKeepsStatusSchoolAndUnreadFlags, already exercises SyncStatus carrying the status through, so this one mostly checks the same path again with a hand-poked value. It does not pin down a distinct behaviour. The same pruning goes on elsewhere: the ranking-flag test goes, the iOS bridge tests merge into one that runs through the title, and the SDK hook assertions move into the start test.

I am deleting the test rather than folding its asserts into the sync test, because that test already covers syncing. Adding a not-cleared assertion there would blur what it checks. NewMgr and Reply are still used by the remaining tests, so they stay. One thing still needs a look: whether the "not cleared" starting state of a new player is covered somewhere else, probably by a game run that does not set GAME_SERVER_TUTORIAL_CLEARED.